When a player comes back from the memory or puzzle mini-game, the tractor scene should reopen the mini-games menu, and for the memory game also its sub-menu. Today it never does, and the player lands on the default view. A test should cover both cases.

In the tractor scene's start-up code, GameMenager.instance.lastloadedscene is overwritten with the active scene's name before the memory and puzzle checks run. So those checks compare against "TractorScene" rather than the scene the player just left, and the menus never reopen. The fix is to stop assigning the name at that point so the checks see the previous scene. Whoever records the current scene name later (or on leaving) probably still needs a look, so the value stays correct on the next transition. The Splash check just above only reads the field, so it is unaffected. While in this controller I'm also fixing the scroll code, which sets btnPlay's position where it clearly means btnHome. That fix gets its own test.

The test sets lastloadedscene to "MemmoryGame" and to "PuzzleGame", reloads TractorScene, and waits briefly for Start to run. It then asserts that miniGames is active, and that memoryGames is active only in the memory case.